Assigning one of the four individual load-item properties (LoadItem1 through LoadItem4) on this object only writes into the underlying array. The new item is not hooked up, the old one is not released, and nobody hears about the change. Setting these properties should behave like other property changes: it links in the new item, unlinks the old one, and notifies listeners. Assigning the same value again should do nothing.

Right now each setter just does LoadItem[n] = value through the array-returning LoadItem property. That replaces the slot silently. The outgoing item stays attached to this owner, the incoming one is never attached, and NotifyChange is never raised. So bindings, change tracking and anything that depends on parent links get out of step whenever a caller uses LoadItem1–LoadItem4 directly. The fix is to make each setter compare the backing field loadItem[n] with the new value first. When they differ, it stores the result of DetachAttach(old, new), cast back to LoadItem, and then calls NotifyChange with the property's own name.

I write to the loadItem field rather than through the LoadItem property so I don't depend on whatever that getter does. The getters I leave reading through LoadItem. Probably they return the same array, but that still needs a check. The equality guard means reassigning the same item causes no detach/attach churn and no notification. Null on either side has to go through DetachAttach cleanly, and I still need to confirm it tolerates that. Tests should pin down the following. Assigning a new item fires exactly one notification with the right name ("LoadItem1" and so on). The old item gets detached and the new one attached. Assigning the same instance fires nothing.